Every scene builder carries its own copy of the same small helpers for making UI objects and setting fields by reflection. The copies have drifted: some cannot find private fields on base classes and fail with an unclear null error. One shared, consistent set is wanted.

This builder defines its own Ui, Btn, Set and Get<T>. Set and Get<T> call o.GetType().GetField(field, Filler.Fields) once. A private field declared on a base class is probably not found that way. GetField then returns null, and the call fails with a null reference that does not name the field. Other builders copy the same helpers, and at least two already walk the base types with BindingFlags.DeclaredOnly and throw MissingFieldException. So the copies behave differently. I am moving all of them into one static class and bringing it in with a static import. That keeps call sites like Set(g, "x", v) and Btn(name, parent) unchanged, with no prefix to add everywhere.

Under and Curve are specific to this file, so they stay here. A local member with the same name as an imported one hides the import during lookup. The Btn overload that takes a sku in another builder therefore needs a different name. The local params-array Set in another file probably needs a look as well. A test should confirm two things: Set and Get<T> reach a private field declared on a base class, and a misspelled field name throws MissingFieldException that names both the type and the field.